When a track row in the audio tab's ambience list is right-clicked and "Add to Ambience" is used to copy it into a different preset, the result isn't reliably persisted where it should be. The track should be appended to the target preset's .rwamb file after its existing tracks. The preset's .rwmeta sidecar must remain a meta file and not be overwritten with preset data. Otherwise the preset is lost or corrupted on reload.

The request (audio-5, issue 73) is about the path taken when a track row's "Add to Ambience" menu sends the track into a different preset from the one whose track list is open. The risk is that the save lands on the wrong file, for example writing the preset over its .rwmeta companion. It could also fail to write to the target's .rwamb at all. The whole project is available, so the context-menu handler and the save routine it uses still need a look. I'll pin the behaviour down with a test before settling that.

The test builds two presets, Storm with one "Rain" track and Woods with one "Wind" track. It opens Storm's tracks in AudioTab, right-clicks the first row, and chooses "Add to Ambience" then "Woods". Loading the Woods .rwamb through FilesManager.LoadFile should give track names exactly Wind then Rain, which checks both order and that nothing is duplicated. Loading the path with its extension changed to .rwmeta must still give an ArkenAmbiencePresetMeta. Checking the file types directly catches a misrouted save, not just a missing track. The test uses the existing helpers LoadMainScene, SavePreset, SaveSFX, OpenTracks, RightClick and Choose.